Controller buttons are read from the wrong pad. Player 1's buttons answer to any joystick, player 2's to the first, and so on, while each player's axes come from its own stick. Each player's buttons should come from the same joystick as its axes, so local multiplayer and the menus respond to the right pad.

Inputs.GetButtonKey builds a code as 330 + (player-1)*20 + button, and returns KeyCode.None for player 0. The first block of 20 codes from 330 is Unity's "any joystick" range. So player 1 lands on the generic codes, and player 2 lands on joystick 1's codes, even though player 1's axes are named Joy1. I shift the offset to player*20. Player 1 then gets joystick 1's codes, and player 0 can honestly return the any-joystick code, 330 + button, instead of None. InputMatrix probably still expands player 0 across players 1 to 4, so the new player-0 code needs a look for double handling.

The UI button test presses KeyCode.JoystickButton0, which was the code player 1's A resolved to. After the fix that is no longer the first pad's A, so the test should press Joystick1Button0. It should check that this press activates the focused "right" button. It should also check that a press made while UIControl.canControl is false adds nothing more. Other tests will pin the new mapping and the player-0 behaviour.